In the road generator, some code is redundant and adds noise. One step is multiplied by one for no reason, and the cleanup loop checks the same null condition twice. Simplify both spots so the code reads clearly, with no change in behaviour.

When a fly part is placed, the code moves endPosition one unit forward along z by adding Vector3.forward times 1. The multiplier does nothing, so I drop it. In the deletion loop over forDelete, each entry is checked for null, and then the same null check runs again inside that block before the Destroy call. The inner check can never fail once the outer one has passed. I keep the outer check and flatten the body. The rest stays the same. With isImmediately set, the delay is 0.01f. Without it, the delay is 2f plus a random offset between -0.3f and 0.3f. After the loop, forDelete.Clear() still runs.

This is the same kind of tidy-up going on in the part and ball classes, where ternaries that return true or false and multiplications by 1 are being removed. I am not restructuring anything beyond that. The existing behaviour should hold. Fly parts still step one unit per part, and null entries are still skipped. Non-null entries are still destroyed with the right delay for the isImmediately flag, and the list still ends up empty.